The reconnect pass over devices awaiting a status change can crash or misbehave when a socket event adds a device while the pass is still running. It needs to run safely alongside those additions, so that reconnect attempts never fail because the collection changed underneath them.

Right now the method runs foreach directly over ChangeStatus with no lock, and it awaits WebSocketHelper.Connect on each item. During each await, SetActiveStatus can add to the same list from socket events. The existing comment already covers removals: they are collected in a separate list and applied after the loop. Additions are not covered, and List enumeration throws at the next step after the list is modified. I plan to take a snapshot with ToList while holding a lock on ChangeStatus and then iterate the snapshot. That keeps the lock away from the awaits, since awaiting inside a lock is not allowed.

This only helps if SetActiveStatus, and the code that applies the removals afterward, lock on the same ChangeStatus object. I still need to check that. Devices added after the snapshot are simply picked up on the next pass. A test should add an entry while Connect is awaiting and check that no exception is thrown.